Two local variables in the enemy archer code have misleading names. The arrow's Update flag is called isState even though it means "still active". The aiming value is called dir even though it holds Euler angles, not a direction. Rename both so the code reads correctly, with no change in behaviour.

In the arrow's Update, a local boolean starts true and becomes false only in the inactive state, and that value is returned. The existing comment says false tells the owner to drop the arrow, so the variable really means "active". The name isState hides that. In the aiming code, the value taken from Quaternion.FromToRotation(...).eulerAngles is named dir, which suggests a direction vector. It is really a set of rotation angles passed to jointBody.Rotate in world space. That mix-up invites someone to normalise it or use it as a heading by mistake.

Both are purely local renames to isActive and angles. Nothing outside each method refers to them, so no other code needs to change. I am deliberately not touching the logic, such as the aimingTime comparison or the Rotate call, because this is only about clarity. No new test is needed beyond checking that the arrow and archer behave as before. Arrows still get dropped when inactive, and the archer still turns toward the player during the final aiming window.